Saving doodads has two faults. When a doodad is moved to a different folder, its old file is not found, so it stays on disk as a stale copy. When a doodad's file write fails, its entry is also dropped from the written index. Renamed and moved doodads should lose their old file, and the index should always list every doodad.

In the save loop, when a saved doodad's name or path has changed, I build the old file location and delete it if it exists. That location uses the current `doodad.Path` together with `doodad.SavedName`. For a pure rename that works. For a move, `Path` already points at the new folder, so `File.Exists` looks in the wrong place and the old `.cdx` is left behind. The fix is to build the old location from `doodad.SavedPath` instead, which is the pair that the change check already compares against.

The index line, written with `WriteLine` as the guid plus `database_path`, currently sits inside the try block after the conditional file write. If `DoodadWriter.WriteToFile` throws, the catch skips that line and the doodad silently disappears from the index. I'll move the `WriteLine` ahead of the try so every doodad is listed whether or not its file write succeeds. Tests should check two things: moving a doodad deletes the file in its old folder, and a failing write still produces that doodad's index line.